This form's code carries small clutter: a cast that repeats work the field already does, and a single-use temporary before adding to a list. The same tidy-up is under way across other forms. It should read more simply, with behaviour unchanged.

When the form has a host, the code disables the host's "button1" through `_parentForm`. It then hands the calendar control its dialog parent by casting `form` to `DialogHostForm` again. Both refer to the same host, so I'd rather pass `_parentForm` directly and drop the repeated cast. That only works if `_parentForm` is declared with a type that `DialogParentForm` accepts, and if it was set from `form` just before this point. I still need to check both. If the field is typed as a plain `Form`, keeping the cast is the honest choice.

In the holiday update, the code builds an `EmployeeData` from `_employeeID` and `_calendarID`, stores it in a local and then adds it. Nothing else reads that local, so I'll construct it inline in the `Add` call.

Behaviour must not move. A test should pin two things: "button1" starts disabled and the control's dialog parent is the host form, and `UpdateEmployeeHolidays` gets a one-element list carrying those two IDs.